Skill effects that play after the first hit of a skill action, without a target list of their own, hit nothing. The lookup the effect code uses for "who did this caster's skill action last hit" always comes back empty. That is because the scene history only remembers dead or departed entities, by name, type and position, and never stores targets. The lookup should return the targets that each creature's skill action was last reported to hit. That history should be cleared when the creature dies, leaves or re-enters the map, and when the map itself is left.

Today SceneHistory keeps a dictionary of EntityRecord by handle. RecordEntity fills in name, type, position and Time.time when a creature dies or leaves. OnEntityCreated drops the record when the creature returns, and CleanupHistory clears everything. GetSkillUseHistoryTargets is a stub that returns null unconditionally, and its comment says targets are not kept on this side. So any effect path asking for earlier targets of a (caster, skill, action) gets nothing, and the later hit effects land on no one. The entity records themselves are probably unused for that purpose, and nothing in this class reads them back.

I want the history to be about skill uses instead. I'll key by caster handle, then by a combined skill/action key. I pack skillID into the high 32 bits and actionID as uint into the low bits, so negative action ids don't bleed into the skill part. A single long key avoids allocating tuples or a third nesting level. The natural feeding point is SkillEffectCreator.PlaySkillActionEffectWithHitEffect, which already receives the reported targets. I record there before its early return for culled or effect-disabled casters. Otherwise a caster that was culled at hit time would leave no history for effects that play once it is visible. RecordSkillUse ignores a null target list rather than wiping the previous one. It copies into a reused list (Clear then AddRange) instead of storing the caller's list, since the caller may mutate or reuse it.

Lifecycle follows the existing hooks rather than adding new ones. RecordEntity, called on death or departure, now removes that caster's history. OnEntityCreated does the same so a reused or returning handle starts clean, and CleanupHistory clears everything on map exit. The EntityRecord type and the UnityEngine import go away. I still need to check that nothing else reads EntityRecord or the old fields before removing them. One caveat is that GetSkillUseHistoryTargets returns the stored list itself. Callers must treat it as read-only, and it changes the next time the same action is recorded.

A test should pin down several things. Recording then querying the same caster, skill and action returns the targets. A second record replaces rather than appends. A null record leaves the previous targets intact. Different actions of one skill, and the same action id under different skills, stay separate, including a negative action id. RecordEntity and OnEntityCreated clear only that caster's history. CleanupHistory clears all of it. An unknown caster or action still yields null.